The dungeon scene test helper brings the game into the DUNGEON scene differently from how the real client does. After a successful dungeon-enter request, the local user data does not yet hold the run: no dungeon record id, no random seed, no active party, and no start setup. The dungeon component also has no log-colour settings. As a result the scene starts from a state a player never reaches, so tests can fail or pass for reasons unrelated to real play. The helper should set up the same state the city's dungeon entry produces before the scene loads.

Today EnterDungeonScene logs in offline with a party, calls DungeonCombatTests.Enter, checks that the header result is 1, sets up the panels and requests bsSCENEID.DUNGEON. The insert response is used only for that assertion. The real flow, as I understand cmnNetDungeon.OnResponseDungeon followed by StartSetting, copies the response into gdUserData: Dungeon.RecId gets ins.body.dungeon_id, the seed goes in through SetRandomSeedFirst, Party.SetActivePartyId gets the party, and then StartSetting runs. The scene presumably reads these when it starts. So I'll do the same steps in the helper, in the same order, instead of adding null guards in the game code. The argument 2 for StartSetting needs checking against what the city passes, and it's probably also worth a look at whether the seed should be set before or after RecId.

The second gap is in the test host. The engine deserializes serialized classes and never leaves them null, but a dungeon created in a test skips that step, so Param.LogColorParam stays null. I'll fill in a dunParamLogColor with plausible inspector colours right after host(level), found through Boot.Find on the exe path. Tests should then check that the scene gets through its 30 frames without errors and that combat log output with those colours works.